When a sling action hits nothing, the push and follower state keeps leftover values from the previous sling. The action can then run a stale push step or never register that the follower has finished. A sling with no damage should start from clean state, like any other sling.

Right now the method calls _follower.Follow and then returns at once when damageInfos is empty. The reset of _pushFrame to -1, _pushEnded to true and _followerEnded to false comes only after that early return. So a sling that deals no damage keeps whatever those fields held from the last sling. The comment at the return even admits this. A stale _pushFrame could match a frame count and trigger a push step in UpdateAction. A stale _followerEnded of true could end the action before the follower is done.

My fix is to move the empty check below the resets. Every sling then starts with no push entry, push treated as ended, and the follower not yet ended, so it runs on the follower alone. I also drop the outdated comment. The extendInfos lookup still runs only when there is damage. A test should do a damaging sling with a push, then a sling with no damage, and check that no push step fires and that the action waits for the follower.